The engine interop layer still uses short, opaque names for several native holder types and helper functions, such as `gi`, `fz`, `gk`, `ae` and `bwr`. These names give no hint of what the types hold or what the functions do, so the code is hard to read and maintain. Each should get a name that says what it is, with behaviour and memory layout left unchanged.

The engine tests work directly with raw native structures. `RootNewStream` takes a `gi*` and hands it to `Module1.InitStreamRoot` along with a fresh `MemoryStream`, so `gi` is the gcroot holder for a stream. The results holder allocated with `Module1.@new(8u)` is typed `fz*` and passed to `InitResultsPtr` and `GetResults`, so it is an owning pointer to `DSearchResults`. Across the project these types are being renamed to `StreamRoot` and `SearchResultsPtr`. Their layouts stay the same; only the names change. The tests therefore have to use the new names in the helper signature, the casts and the local declarations, or they will not compile.

I am keeping the allocation sizes (4 and 8 bytes) and all assertions as they are. The tests should still show three things: the holder returns the same results pointer, the two handles differ, and a managed stream reachable only through the root survives `GC.Collect`. I could also add `using` aliases for the old names, but that would keep the opaque names alive in the code. Other users of these types, such as the struct field declarations, need the same renames, and it still needs a check for any remaining references to the old names.